Calling Equals on an export format type with null, or with an object that is not an export format type, throws an exception instead of returning false. That breaks the normal Equals contract and can crash collection lookups and comparisons. Equals should return false in those cases.

Right now Equals passes its argument straight to InnerCast, the same helper CompareTo uses. The doc comment on InnerCast says it throws on a null or foreign object, so Equals(null) and Equals of an unrelated type raise an exception. Callers such as collections, LINQ and plain null checks expect those calls to return false, so this is the root cause. I don't want to change InnerCast itself. CompareTo probably relies on it throwing, and throwing is a reasonable response to comparing against an incompatible type. So Equals does its own soft cast with `as IExportFormatType` and returns false when the result is null. After that it keeps the case-insensitive name comparison through ToUpper.

The InnerCast comment has to be updated so it no longer says Equals throws. The new comment should say that only CompareTo uses it. Tests should check that Equals(null) and Equals on an unrelated object both return false. They should also check that two instances whose names differ only in case are still equal. It is worth checking that GetHashCode agrees with the case-insensitive equality, and that CompareTo still throws for null.